Several UI test classes each carry their own private copy of the same helpers for driving forms: simulating a left click, raising protected handlers, walking and searching the control tree, waiting until no modal dialog is open, and hosting a page in a visible form. The copies are identical and have to be fixed in several places whenever one changes. These helpers should live in one shared place that every test class uses, and the tests should keep behaving exactly as they do now.

This test class defines private static helpers: Click raises OnMouseDown, OnClick and OnMouseUp through reflection, in that order. Raise looks up a non-public instance method by name and argument type. All walks every nested control, Find returns the first control of a type with an optional name, NoDialog reports when no visible modal form is open, and Host docks a page in a 900 by 600 form, shows it and pumps events. The other UI test classes hold the same code word for word, along with Drive. So I am collecting these into one internal static class, UiDriver, and bringing it in with `using static New_PPS.Tests.UiDriver`. That way call sites such as Click(b), All(box) and Find<T>(...) compile without change, and no call needs a class-name prefix.

I chose `using static` over a shared base class because the test classes are partial and already arranged in regions of their own. A static import adds nothing to their inheritance. The helpers that stay local, such as Answer and the posting lambda that calls Click through BeginInvoke, keep working because they call the names now imported. One thing to watch: UiDriver has a Post(Control) that returns void, while another class keeps its own private Post that returns Func<bool>. A member of the class is found before a statically imported one, so the local Post should still win. I still need to check for ambiguity in every file.

NoDialog and Host leave this file, so UiDriver has to provide them with the same signatures and behaviour. I need to confirm that before building. Some using directives, such as System.Reflection, may now be unused. The test for this work is that the existing UI tests in every class that was changed still build and pass without any edits to their bodies.